Saving the last known result id for a job fails when that same id is already stored, because the rename of the job folder's file throws on the existing name. Re-saving an unchanged id should succeed quietly and still leave one file per folder.

Today, when the job folder already holds a file, the code takes the first entry from Directory.GetFiles(localJobFolderPath) and calls File.Move to rename it to localJobFilePath. That keeps one file per folder. But File.Move throws if the target name already exists, and when the id being saved equals the stored one, the source and target are the same file. The existing comment even says so. A repeated save of an unchanged id should not fail.

I compare the existing file's name, taken with Path.GetFileName, to lastKnownResultId using ordinal comparison, since ids are exact strings. I skip the move only when they match. I check the name rather than catching the exception, so real move failures still surface. This probably assumes localJobFilePath ends in lastKnownResultId with no extension, which I should confirm. Tests should cover saving the same id twice without an exception, saving a different id renaming the file with exactly one file left, and ids differing only by case still being renamed.